Importing interest transactions from XML sometimes drops fields. When elements such as date, description, gross_interest and tfn_tax_withheld sit directly next to each other with no whitespace between them, the element after one that was read is skipped. Its value then never reaches the transaction row. Every field should be picked up regardless of how the XML is formatted, so that imported transactions are complete.

The loop drives the XmlReader with `while (xr.Read())` and switches on element names. For date, description, gross_interest and tfn_tax_withheld it calls `ReadElementContentAsString()`, which consumes the whole element, including its end tag, and leaves the reader on the next node. The loop's next `Read()` then moves past that node. If the following sibling starts right away, as in compact XML without whitespace text nodes between elements, that sibling's start element is never seen by the switch, so its field is lost. With indented XML the skipped node is only whitespace, which is why the bug depends on formatting.

I'll keep the loop shape and add a flag, `bAdvanced`. Each case that calls `ReadElementContentAsString()` sets it. The loop condition then skips the `Read()` once when the flag is set, and the flag is cleared at the top of each pass. This is less invasive than switching to `ReadToFollowing` or restructuring the parser. Any other case that reads element content the same way needs the flag set too; that still needs a check in the rest of the switch. A test should feed a single-line XML record with adjacent elements and check that all four fields land in the row, with indented XML still giving the same result.